The seven inspection answers from the test gear section are declared twice: once as loose bools on the selection and again on the stored inspection record, with a copy step in between. Adding or renaming an inspection question means editing several places that can drift apart. The answers should exist in one form only.

Right now TestGearSelection carries seven bools, from inspectionPhysicalCondition through airElectricalConnectionsOK. UITestGearSelector fills them from its toggles. CalibrationSubObject's constructor then copies each one, field by field, into a new CalibrationInspectionDataObject. That means every field name shows up in four places, and a question left out of the selector or the copy is silently stored as false. The copy adds nothing, so I'll have the selection hold a CalibrationInspectionDataObject directly. The selector builds it from the toggles, and CalibrationSubObject just assigns selection.inspection to inspectionData.

The risk is that inspectionData will now reference the same object the selection holds, where before it got a fresh one. Each read of the DataObject property builds a new selection, so that looks harmless, but I should probably check how the Realm object gets attached when it's stored. I also plan to drop [Serializable] and the initializer on usedTestGear. That means a selection built anywhere other than the selector has a null list, which the foreach in CalibrationSubObject would throw on, so any other creators need a look. A test should build a selection with mixed toggle values and assert that inspectionData keeps every answer.